Mixed-case SQL queries and web-service codes are not grouped correctly. The key is stored lower-cased, but the lookup uses the raw spelling. So a repeat is not found, and its Add then throws on a duplicate key. Repeats of the same query or service should join one group and all reach the sql log.

TransactionCollection keeps one group per key in a Dictionary<string, TGroup> that uses the default exact comparison. The code that records a SQL transaction looks the group up with this[preparedQuery], which is the raw query. The key it stores, though, is lower-cased. For "SELECT * FROM Orders..." the lookup misses on every repeat, the code tries to add a new group, and the dictionary throws on the duplicate key. Web-service codes probably hit the same path.

I could lower-case the key at every lookup site. Giving the dictionary StringComparer.OrdinalIgnoreCase fixes every caller at once and needs only a using System. The class summary needs updating, and the warning comment above the lookup in the recording code can go. A test should feed three identical mixed-case queries and two mixed-case web-service URLs. It should then expect 3 and 2 hits when looking up by the raw spelling, and 3 matching lines in the sql log.